After selling goods, closing the sell panel should send the role bag back to the right tab: the fragment view for soul stones, and the all-items view for everything else. The bag module's command set has been reworked, so this callback must use the current commands or it breaks.

In SellGoodsUI, the close path switches on the item type. For SteinItemType.SoulStone it calls the RoleBag module with RoleBagModule.RoleBagCommand.RoleBagScroll. For any other type it sends RoleBagCommand.RoleBagAll. After that it calls Close(). The RoleBag module now exposes its commands through a RoleBagCmd enum, with OnshowFragment and OnshowAll as the "show this tab" entries. So the old enum references probably no longer compile. Even if they still exist, they may map to ints the module no longer handles the same way.

The fix is to map each case to its counterpart: soul stones to OnshowFragment, the default case to OnshowAll. I keep the switch, the null payload and the Close() call as they are. Since the command is cast to int, a wrong mapping would compile without complaint and only misbehave at runtime. So I still need to check that RoleBagModule handles these two values and shows the matching tab. Other callers of the old enum probably need the same update. A test should sell a soul stone and a normal item and confirm the bag shows the fragment tab and the all tab respectively.